When the inventory opens, its nearby list only loses items that have already been picked up. It never fills with the loot actually lying around the player. Opening the inventory should list every item within pickup reach that can currently be picked up, so players can grab loot straight from the inventory screen.

Right now, opening the inventory calls PurgePickedUp on the nearby list and then starts the preview camera. Nothing gathers the pickups around the player, so the list can only shrink. The interaction handler already defines the reach as maxDistance around player.m_torso. I'll add a query there that does a Physics.OverlapSphere at that point and radius. The inventory opening path then feeds the result to RepaintNearby after the purge. Keeping the query in the interaction handler means the inventory list and the world interaction use the same distance and origin, so the two can't drift apart.

Colliders usually sit on child objects, so I'll resolve each hit with GetComponentInParent<Pickup>. One pickup with several colliders would show up more than once, so I dedupe. Pickups whose canInteract is false are skipped. A test should place one multi-collider pickup inside range, one non-interactable pickup, and one pickup just outside maxDistance, then check that the list holds exactly one entry.